When a special function's argument contains the AND-operator placeholder, the code wraps that argument in double quotes. The closing quote currently lands one character too early, so the last character of the argument falls outside the quotes. The argument should be fully quoted, with the closing quote placed just before the closing parenthesis.

Inside the loop over SpecialFuncs, when "(MySpecialFuncANDOperators)" is found between the end of the function name and c, Formula gets two inserts. The first puts a quote right after the function name. The second puts a quote at c, but c was computed before the first insert. That insert shifts everything after it one place to the right, so index c now points one character earlier than intended. The existing comment even says the quote lands one character before the closing parenthesis, and that is the bug.

The fix is to insert the closing quote at c + 1 to make up for the one-character shift, and to correct the comment to match. I could insert the closing quote first so c stays valid, but the +1 is the smallest change and keeps the order that the comment describes.

A test should take a formula with a special function whose argument contains the placeholder and check that the whole argument sits inside the quotes, with the closing quote directly before ")". It should also cover a short or single-character argument.